During validation, the stress preset pin on the native camera ends at the first post-render, and the frame counter is simply forced to two. So the effective graphics settings get checked on only one frame, and the count does not show how many frames actually ran pinned. The pin should hold for two real, distinct frames, with the settings inspected on each.

Today preCull reapplies the preset on every cull of the native camera and bumps frames on every call. That can count several times in one frame, while the inspection runs only once per Time.frameCount. Then postRender ends the pin at the very first post-render, writing frames=2 and pin=false without any check. The result is that allFrameSettings reflects a single frame, and frames is a made-up value rather than a count. I want frames to count distinct frames, so I move the increment inside the lastFrame guard next to the inspection. Then postRender only ends the pin once frames is at least 2.

I keep reapplying the preset on every cull, because a later cull in the same frame could otherwise see drifted settings. If the native camera renders more than once per frame, the extra renders neither count nor end the pin early. I still need to check that frames and lastFrame are reset per view, probably where pin is set. Otherwise a stale count could end the next view after its first frame.

A test should check four things:
- A view stays pinned across two frames.
- The inspection runs exactly twice.
- Repeated culls within one frame count once.
- pin clears only after the second frame's post-render.